Reopening a saved production stage shows the wrong stage cost on Mono. The cost field no longer matches the value stored for the stage (for example, 137.5). It should show the stored StageCost exactly, so users do not see or re-save an incorrect cost.

The record-loading routine reads the master data from [Production].[sp_ProductionStages] first, and that probably fills txtStageCost from the stored value. Only afterwards does it clear dgvEmployment and then dgvMachines, each just before its own query. On Mono, Rows.Clear() raises RowsRemoved even when the grid is already empty. The handler for that event recomputes txtStageCost from the grid contents, so the stored cost gets overwritten. Either grid can do this, because clearing an empty grid is enough.

I will move both Clear calls to the top of the try block, before the master query. Any recompute then happens before the stored cost is read, and the stored value is the one that lands in the field. I could suppress the handler with a flag instead, but that spreads state around. Reordering keeps the current behaviour and is smaller. I still need to check whether adding rows also fires handlers that change the cost.

The test saves a stage at 137.5, reopens it, asserts txtStageCost reads 137.5, and then clicks btnClear.